Rapid repeats of the same sound are supposed to be throttled: once two copies are playing, a third started too soon after the newest should be refused. Today a third copy still gets through and only the fourth is refused. Whether it gets through also depends on whether other sounds happen to follow in the active list. Limiting should depend only on that sound's own active copies.

In `CanPlaySound`, the closeness check (`num > 1 && num3 < num2`) runs at the top of each loop pass, before the current entry is counted. So it only ever sees the entries before it, and the last entry in `listOfActiveSounds` is never checked. With two "hit" copies as the only active sounds, the loop ends before the check can fire, and a third copy is allowed. With three copies, or with an unrelated sound after the matches, it does fire. The outcome therefore depends on list layout rather than on the copies themselves.

I'll move the check after the loop, so it uses the final count and the age of the last matching entry. That entry is probably the newest, as the test's comment assumes. I won't put the check right after the increment inside the loop, because it could return early using an older entry's age. The `num > 5` cap stays as it is.

The test has to change with this. The close-together section should allow two "hit" copies and refuse the third, while "other" is still allowed. The spread-out section then needs four spaced plays to reach six copies before the refusal.